When this cheque-header update is called without a transaction name, the change is marked modified but never written to the database, so the update is silently lost. Calls made outside a named transaction should persist the change on their own and release the context they opened.

The method takes a context from GetContextAsync using tranName with a 60000 timeout, casts it to Acc_ModelContext, and marks the chqSH entry as Modified. It relies entirely on whoever owns the transaction to call save later. That works when tranName names a shared transaction. With no name, no one else holds that context, so nothing ever saves it and the update disappears. That context is probably also never disposed.

When tranName is null or empty, I will call SaveChangesAsync with the token and then DisposeAsync, still inside the existing try so the current catch handles failures. When a name is given, the behaviour stays as it is. I won't save unconditionally, because that would commit part of a named transaction early. I should check what GetContextAsync returns for an empty name: disposing is only right if it hands back a fresh context rather than a shared one. A test should confirm that an unnamed call persists all columns of the row, and that a named call writes nothing until the transaction commits.